The tiling and cropping code for volume images no longer builds against the reworked grid-section model. That model now uses different names for the lat/lon grid description, row and column counts, first and last points, increments, fixed-point values, tile identifiers and section header fields. The tiler should build again and keep working the same way. It should split an image into tile cells, crop chunks to a tile span, and build masks and payloads as it does today. Until it compiles, images cannot be cut into routing tiles at all.

Right now the tiler reads the grid description through `image.Shape.Layout` and uses these names:

- `LatCount` and `LonCount` for the counts
- `LatFirst`, `LatLast`, `LonFirst` and `LonLast` for the corner points
- `LatStep` and `LonStep` for the increments
- `.Value` on each `MilliSpan`

It also keys cells by `Tile.CanonicalString`, checks `Header.Compression` before cropping, and calls `GetRowLength` and `GetMaskFormat` on the shape. The model has moved on. `ChunkData` is reached as `LatLonGrid`. It names its counts `RowCount` and `ColumnCount` and its increments `LatitudeIncrement` and `LongitudeIncrement`, and `MilliSpan` exposes `FixedPoint`. The date-line shifter in the same namespace is being moved to these names as well. So this file is simply out of step, and I mean to map each old name onto the new one without changing the algorithm.

`ChunkData` now has `LatitudeAt(int)` and `LongitudeAt(int)`. Both step from the first point by the increment, and the direction depends on scanning-mode bits 0x40 and 0x80. The tile-grid constructor relies on those. It starts at the last row index and walks down while the latitude is above `MaxLatitude * 1000`. That only makes sense if latitude grows with the row index, which is the 0x40 case. I should keep that assumption in mind rather than treat the helper as direction-free. The grid type also gains a `MaxLatitude` getter, which the constructor needs for that first scan.

Several renames are not pure spelling.

- **Unsigned counts.** `RowCount` and `ColumnCount` are probably unsigned, so I cast to int before subtracting 1. Otherwise an empty grid would wrap around instead of giving -1. The same cast goes on the `ColumnCount - 1` bound in the longitude walk.
- **Shape width.** `GetWidth` replaces `GetRowLength` and needs an int cast where the row length is used.
- **Value size.** `valueSize` now comes from `Header.BitsPerValue`. The old name suggests a size that may have been in bytes, so how `ExtractPayload` uses `valueSize` needs a look.
- **No-data value.** `noDataValue` is now read from `Info.DecimalScale`. That mapping is not obviously the same quantity, and I want to check it before trusting the output.

I considered leaving `Layout` and `Value` as compatibility aliases on the model instead of touching this file. That would keep two vocabularies alive, though, and other code like the date-line shifter is switching too. Renaming here keeps one set of names.

Some behaviour stays as it is. `CropChunk` still refuses anything whose representation type is non-zero, with the same `NotSupportedException` message. The counts are still truncated through `(ushort)`. The cell dictionary is now keyed by `Tile.Id`, so `Dictionary.Add` still throws if two tiles share a key. `GetCell(TileCell)` must use the same key, or lookups will miss. The grid-point-per-tile arithmetic still divides `tileSize * 1000` by the increment's fixed-point value. If an increment were zero, that would fail just as it did before.

A test should:

- build a small image with a known first point, increment and counts
- check the latitude and longitude index ranges of the `TileGrid` cells, including the last column stopping at the final longitude
- crop a chunk to a span and check `FirstLatitude`, `LastLatitude`, `RowCount` and `ColumnCount`, with the last point one increment short of first plus span
- assert that a chunk with a non-zero representation type still throws